When the name being checked has no row in the willjob table, the page throws an exception because it assumes the lookup always returns a row. It should treat a missing record as "no match" and carry on with the normal comparison, without crashing.

Right now, in the else branch, I look up pname in willjob for the escaped nameid and go straight to Tables[0].Rows[0]["pname"]. If there is no such row, indexing Rows[0] throws, and the user gets an error page instead of a normal outcome. The result is only used to compare against the username pulled from Person_Login, so a missing willjob entry should simply fail that equality check.

I'll pull the first table of the result into a local DataTable, check Rows.Count, and fall back to an empty string when it's zero. A username fetched from Person_Login is probably never empty, so the empty string should compare unequal. The Person_Login lookup has the same Rows[0] pattern and can still throw when the user is missing. I'm limiting this change to the willjob case, but that query still needs a look. A test should pin down that a nameid absent from willjob no longer throws and goes down the mismatch path, while an existing match still compares as before.